The "reset i-Designer" ribbon button asks the user a Yes/No question but then resets anyway, whatever the answer. Choosing No (or closing the dialog) should cancel the reset, so that saved message settings are not wiped by accident.

Right now btn_ResetiDesinger_ItemClick calls XtraMessageBox.Show with MessageInfo_36 as the text, MessageInfo_9 as the caption, MessageBoxButtons.YesNo and a question icon, but it throws away the return value. Execution then falls straight through to building the registry path @"Software\Fentavex\i-Designer\Messages" and the try block that follows. So the confirmation prompt is purely cosmetic, and clicking No still runs the reset.

The smallest fix is to check the dialog result inline and return early unless it equals DialogResult.Yes. That keeps the existing messages and button layout and leaves the rest of the handler untouched. Comparing against "not Yes" rather than "equals No" also covers any other result, for example when the dialog is dismissed without a choice. I should probably check whether other handlers in this form show confirmations the same way and ignore the answer. A test should pin down that No leaves the registry key alone and Yes still performs the reset.